The AI controller classes for the fighters share a misspelled field, projectileSaftyRect. The same typo turns up in every opponent AI, and it makes the code harder to search and read. This devil AI also carries some small noise: single-letter loop and local variable names, and casts to int and float on values that already have those types. The goal is to clean up naming and redundant casts across the AI controllers so that they read consistently. Behaviour must not change. Movement speeds, move selection, projectile detection and melee choice should all work exactly as they do now.

The devil AI keeps a rectangle around the player to count nearby projectiles. It also uses that rectangle to check whether the opponent's body target region is close enough to fire Nails or fall back to another move. The rectangle field is spelled projectileSaftyRect. In HandleInput it is repositioned every frame to the player's screen position minus 40 on each axis, and it is sized to the current frame plus 80 in width and height. Every opponent AI carries the same misspelling: the monkey, the cyborg and the one with FireflysDetectRect. So the fix is a rename across all of them, not just this file.

Renaming to projectileSafetyRect is purely mechanical. The field is private, and each controller declares its own copy. No cross-class reference should break, but I'll still search the project for any leftover uses of the old spelling. That covers the declaration, the four assignments in HandleInput, the Intersects call in the projectile loop, and the Intersects check against CurrentBodyTargetRegion.

While I'm in this file I'll tidy a few things that hurt readability. The foreach over aiManager.AIMoves uses "a" as its loop variable; I'll call it "move", which matches what the monkey controller is getting. The melee branch picks a random value into "i" and compares it against 500; "meleeType" says what it's for, and again matches the monkey AI, which uses its own threshold of 400 that I'm not touching. The Width and Height assignments cast CurrentFrame.Width and Height to int, but they are probably already int because they come from a Rectangle frame, so the cast does nothing. I'll confirm the type before dropping the cast. The run speed lines wrap random.Next(20, 26)/10.0f in a float cast. Dividing an int by a float literal already gives a float, so that cast goes too. The cyborg AI already writes it without the cast.

I considered bigger moves. One was pulling the shared safety-rect setup into the base AI class, since three of the controllers use the same offsets. The cyborg, however, uses different offsets: minus 50 and minus 130, with width reduced by 100 and height by 130. Another was making the melee threshold a named constant. Either would go beyond a cleanup and risk drifting behaviour, so I'm keeping this to naming and casts only.

Edge cases are minor. Removing the float cast doesn't change the value, because the division is already floating point and the range stays 2.0 to 2.5. Removing the int casts on Width and Height is only valid if those properties are int, and that's the one assumption I'll check. Since the foreach variable is used only inside the loop body, renaming it has no reach beyond that.

Other controllers get the same treatment. The monkey and cyborg drop the System qualifier on Random. The cyborg's currentNinjaMove is misleading because it holds CyborgMoves, so it becomes currentCyborgMove. Some redundant parentheses around Player go as well. For testing, a quick check that each AI still builds, and ideally a check that the safety rectangle still comes out at position minus 40 and frame size plus 80 for a known frame, plus the counting of projectiles inside it, would confirm that nothing moved. Beyond that, running a match against each opponent should show identical behaviour.